Log files written by this code do not reliably load back. A log message whose text or source is empty is saved in a form the loader rejects as "Corrupted file.", and loading a log with several entries can lose or misread entries that follow one another. Saving and then loading a log should give back the same messages, including ones without a message text or source.

There are two problems. On write, the "message" and "source" elements are always emitted, so an empty or null string becomes an element with no text. On read, the string-element reader treats an element with no text, or only empty text, as corrupted. Empty fields therefore never round-trip. I will skip writing either element when its string is null or empty. That keeps the corruption check for genuinely empty elements in place. The log-message reader probably already tolerates a missing child, but that still needs a look.

The second problem is that both the log-message reader and the string reader call reader.Read() on their EndElement before returning. The calling stage then does its own Read, so one node is skipped each time. That is probably the next sibling element or the parent's closing tag. I will leave the reader on the EndElement and let the caller move past it, as the corrected comment now says, rather than removing the caller's Read. A test should round-trip several consecutive messages, some with an empty message or source, and check that count, type, message and source all come back intact.